Clean up how committed market-history parts are inspected. Today a redundant cast sits on the transaction, and the prefix-scan result has the vague name `item`, which makes the truncation check and the descriptor construction harder to follow. The wanted outcome is code that reads clearly and behaves exactly as before. Related naming and magic-number cleanups across the replay code should land alongside it.

InspectHistoryPartAsync opens the part's recording read-only and begins a deferred transaction. It then casts that transaction to SqliteTransaction, but the connection from OpenReadOnlyAsync probably already returns the concrete type, so the cast is probably redundant; I still need to confirm it. The method then calls ScanPrefixAsync up to part.LastSequence. The result goes into a local called `item`, yet it is a summary of the whole prefix scan: count, start, end, capture summary, fingerprint and identity. If the scan's count differs from part.EventCount, the method throws "The captured market history was truncated."; otherwise it builds a ReplayArchiveDescriptor from the scan's fields.

I'll drop the cast and rename `item` to `scan`. That keeps the comparison and the descriptor's fields, message text and initializer exactly as they are, so behaviour does not change. Only a rename is needed. Splitting the method or introducing a new type would add churn for no gain. The same pass renames the opaque primary-constructor parameters in PrimedSubscription, which calls this method, to owner, live and history. It also renames observation to cloudHistory in the preview archive and replaces literal codec, layout and limit numbers with named constants. I still need to check that the build compiles with the cast removed. Existing tests around truncated parts and the primed subscription's merge order should pass unchanged. They should pin down that a count mismatch still throws InvalidDataException and that a complete part still yields the same descriptor.